While recording, the tray icon blinks. Each blink creates a new native icon handle from a bitmap, and that handle is never freed. During long recordings this leaks GDI/user handles without end, and the process may eventually hit the handle limit and fail. The blinking should keep working without leaking handles.

Each SignalTimer_Tick while recording flips m_TrayIconIndex between 0 and 1. It then builds a new Bitmap from TrayIconsIimageList1, calls GetHicon on it, and wraps the result with Icon.FromHandle. Icon.FromHandle does not own the handle, so disposing the Icon would not free it. Nothing ever calls DestroyIcon on the handle, and the temporary Bitmap is never disposed either. So every tick leaks one HICON plus a GDI bitmap.

I will dispose the Bitmap with a using block and keep the most recent HICON in a field, m_TrayIconHandle. After the new icon is assigned to TrayIcon1, I destroy the previous handle, because the tray must never show a destroyed icon. This needs a DestroyIcon wrapper in the Winapi helper, next to ReleaseDC. In managed mode the wrapper returns true and skips the native call. I considered caching two prebuilt icons instead, but that is a bigger restructure than this fix needs. The last handle still lives until exit, and it probably should be destroyed when the form closes; that needs a look. A test should run many ticks and check that the process handle count stays flat.